On the functional locations hierarchy screen, the selected-plant header shows the current plant and when it was last updated, but tapping it does nothing. Users have no way from here to switch plants or download others. Tapping the header should open a plant picker.

In OnCreateView the functional locations fragment inflates its layout and looks up selectedPlantLayout. It fills in the title, the plant name and the updated-at label, but attaches no handler to that view, so the header is display-only. A plant selection screen is being added: SelectPlantFragment lists the company's plants in sections, lets the user select a downloaded plant, start or cancel a download, and open the plant details. The header is the natural entry point for it.

I plan to hook a Click handler on selectedPlantLayout that calls NavigateTo with a new SelectPlantFragment. That matches how other fragments in this hierarchy navigate. I am creating a new fragment instance on each tap rather than caching one, because SelectPlantFragment builds its presenter and adapter in its constructor. I still need to check that the layout is clickable and gives touch feedback. I also need to check that this screen refreshes its plant name when the user comes back after picking a plant, probably through its existing resume logic. A test should confirm that tapping the header navigates to SelectPlantFragment.